The player-start tests only cover the happy path of signing in. Nothing checks what a player sees when they tap guest play while the game server is unreachable. We want coverage showing that in that case the player gets the server-closed message box and stays on the login page. After closing the box, the guest-play option should be back and no dialog should remain open. Without this, a regression could leave players stuck on a blank or half-transitioned screen when the server is down, and nobody would notice.

Today the tests in PlayerStartTests start the client, wait until UISavedValue.IsNewLogin is false and assert that the hero camera reports IsStartOK, so they only cover a working server. I want a fact that stops the server once the login hub has settled. It then taps OnClick_MainPage_GuestPlay on GameClient.LoginForHub and watches the result. As I understand the flow, the web connection's failure comes back as the server-closed message, string 33. Its box is the one that leads back to the login page, so the test compares the View_MessageBox text against UIHelper.STR(33u) rather than against a hardcoded literal.

The tricky parts are ordering and cleanup. Mgr_EventBox.CurrentBoxID can become Dlg_MessageBox before the label is filled in, so I wait briefly for Text_Message to be non-empty before comparing. While the box is open, the PageController should still be NGUI_PageController_Login and Obj_GuestPlay should be hidden. After tapping OnClick_Close, I wait until Obj_GuestPlay exists and is active and Obj_HubPlay is inactive. I also check that CurrentBoxID is back to Unknown, so no stray dialog is left behind.

Stopping the server is global state, and a failed assertion must not break the other tests. So the body goes in try/finally, with Server.Program.Start(new string[0]) in the finally block. I use the existing helpers (RunUntil with its timeouts, PlayerScene.Execute with PlayerLoop.RunFrames) so the test reads like its neighbours. I assert that the close tap returns an empty string, the same way the existing tests treat Execute output. No production code needs to change for this; the test pins down the existing error behaviour.